Each flashbang leaves behind a full-screen screenshot texture and its sprite that are never freed. Over a long match, repeated flashes make memory keep growing. Each new capture should release the previous texture and sprite, while the freshly captured image still shows.

Today RemainImage waits for end of frame and then builds a new screen-sized RGB24 Texture2D. It copies the screen into it with ReadPixels and wraps it in a new Sprite assigned to imgRemaining. Nothing ever destroys the old texture or sprite. Unity does not garbage-collect these native objects while they are only unreferenced, so every flash adds another full-screen texture that lingers. I'd rather not reuse one texture, because a resolution change between flashes would need a resize path. Instead I'll keep the last texture in a field, captured. Before creating the new one I destroy it and the sprite currently on imgRemaining. The first flash has nothing to free, so the cleanup only runs when captured is non-null.

Destroy is deferred until after the current Update loop, which suits this code since the replacement sprite is assigned right after. A test should take the sprite and texture from the first flash and trigger FadeBang again. One frame later both old references should compare equal to null, and imgRemaining should hold a new, non-null sprite.